The duplicate-name check on the user form almost never fires. It compares the typed name against each saved entry's file guid, not its user name. Typing an existing user's name should raise the duplicate warning. Re-saving the face being edited under its own name should not.

Right now the check looks through DataCenter.UserInfo_Creator for an entry whose FileGuid, turned into a string, equals Text_UserName.Text. A user never types a guid, so real duplicate names pass through. The warning only appears if someone happens to type a guid, which is meaningless. The comment above the check even admits this. The fix is to compare against x.UserName. I use string.Equals because it handles a null UserName without throwing.

Comparing names alone would cause a new problem. When an existing face is edited and saved with the name unchanged, it would match itself and be flagged. EditWebCamImage.Tag seems to hold the guid of the face being edited, so I skip the entry whose FileGuid matches it. When Tag is null, which probably means a new entry, nothing is skipped.

Tests should cover three cases. A new entry with an existing name is flagged. An edit that keeps its own name is not flagged. An edit renamed to another user's name is flagged. The match stays case-sensitive, as before.